The tip dialog in SpeechTimer cuts off the end of its message. Its label is too short to hold the whole text, so users miss part of the tip. The dialog should show the full message, with the OK button below it and still inside the window.

In FormTip, lblContent sits at (12, 12) and is 296 by 60. btnOk sits at y 80, and the client area is 320 by 115. The tip text needs more height than 60 at a width of 296, so the label clips it. I could turn on AutoSize for the label, but then it would grow past the fixed layout and overlap the button. The form uses FixedDialog, so it won't resize to fit either. So I'm keeping the layout fixed and adding 20 pixels of height to the label. The button and the client area have to move by the same 20 so the gaps stay as they are. That means a label height of 80, the button at y 100, and a client height of 135.

A test should build a FormTip and show it. It should check three things: the label's preferred height at its current width is no more than its actual height, the label ends at or above the top of the button, and the button's bottom fits inside ClientSize. If the tip text gets longer later, this test will catch it.